Several UI color definitions wrap constant channel values in redundant `(byte)` casts, for example `A = (byte)255` and `R = (byte)228`. This clutters the code and hides the actual colors. Integer literals that fit in a byte should be written without the cast. Colors and brushes must stay exactly as they are.

In the gradient converter, the bottom stop's alpha is written as `(byte)255`, while the red, green and blue channels are computed as `(byte)(baseColor.R * 0.85)` and similar. Those computed channels are doubles, so they need the explicit cast. C# will not implicitly narrow a double to a byte. The alpha is different: it is a constant int literal within 0–255, and C# converts such a constant to byte implicitly. The cast there does nothing. The same holds for the touch control's border backgrounds, where every channel of the red, grey and light blue colors is a literal.

I am removing only the casts on constants and keeping the ones on computed expressions, because dropping those would not compile. The truncation the comment describes (50,230,50 becoming 42,184,42) is unchanged. The rendered colors and the gradient offsets stay the same, so no behavior changes. A build is the real check. A test could still assert the gradient's bottom-stop RGBA for a known base color.